The 3D formula calculator crashes or gives wrong answers on input users type while a formula is half-written, and the 2D calculator has the same faults. An unfinished function name such as "y+co", a trailing operator such as "x*", or an empty formula throws an exception instead of returning false. "y*sin(x)^2" computes sin(x²) rather than sin(x) squared. On machines with a comma-decimal locale, "0.5" is read wrongly. Each of these cases should either evaluate correctly or return false. The calculator is called on every edit, so one bad keystroke should not break the plotting.

The calculator makes one pass over the string and keeps a number stack and an operator stack. Numbers are read with a plain float.Parse, which follows the current culture. Under a locale such as de-DE the dot is not the decimal separator, so "1.5" does not come out as 1.5. The formula uses a dot as its decimal mark in every locale, so I parse with the invariant culture here and in the 2D calculator.

The crashes have three causes. The sin, cos, tan and log cases read s[index + 1] through s[index + 3] without checking the length, so "y+co" indexes past the end. calculateStack pops operands without checking how many there are, so "x*" or "sin()" pops an empty stack. The end of calculate3D calls numstack.Peek(), which throws when the formula is empty. I add a bound check, index + 3 < length, to each function case. At the top of each calculateStack iteration I check the operand count: two for + - * / ^ and l, and one for anything else. If there are too few, I return false. The final Peek becomes TryPeek, which returns false and sets zOut to 0. TryPeek needs a fairly recent runtime, so I still need to confirm that the project's target supports it.

The power bug happens because '^' is pushed without reducing anything first. After sin(x) closes, its '(' is gone and 's' is left on top of the operator stack. The '^' then sits above it, so the exponent is applied to x before sin ever runs. An obvious fix is to reduce at some priority before pushing '^'. That would also collapse an earlier '^' and turn 2^3^2 into left grouping. What I actually need is narrower. If the top operator is s, c, t or l, that function's ')' has just closed, so I apply that one function and nothing else. I pop it onto a temporary one-element stack, run calculateStack(3) on that stack, and propagate a false result, such as an invalid log. Then I push '^' as before. In any other case the function would still have its '(' above it, so the check cannot fire early.

The doc comment on calculateStack needs to list the new failure case. Calculator2D has the same parser and needs the same edits in its number reading, its stack reduction and its switch cases. Its class summary should also mention that an operator short of numbers fails.

The tests should check that "y*sin(x)^2" at x=2, y=3 is about 2.4805, and that "sin(x)^2" in 2D is about 0.8268. They should check that "y+co", "x*", "1+si", "2*x-" and the empty string all return false rather than throw. They should also evaluate "1.5*x" and "x*y+0.5" under de-DE and restore the previous culture in a finally block. Existing cases such as "2*3^2" and "log(2,8)" must still pass.